The private label configuration file is never found where it is installed. It lives under the FENROBEX folder in the user's application data (or under the solution's bin folder in development), but the lookup ends up elsewhere, so the private label settings never load.

The static constructor of FENROBEXPrivateLabel builds _fenrobexPrivateLabelPath by passing BaseDir and "\\FENROBEX\\Configurations\\Labels\\FENROBEXPrivateLabel.config" to Path.Combine. Because the second argument starts with a backslash, it counts as rooted, so Path.Combine drops BaseDir entirely. The result points at the root of the current drive, File.Exists fails, and _instance stays null. Removing the leading backslash would fix that, but in the non-debug branch BaseDir already appends "FENROBEX" to ApplicationData. That would produce FENROBEX\FENROBEX\Configurations, which is also wrong.

So I make BaseDir return plain ApplicationData and keep the FENROBEX segment only in the relative part. The release path then becomes AppData\FENROBEX\Configurations\Labels\FENROBEXPrivateLabel.config. The debug path becomes bin\FENROBEX\Configurations\Labels\FENROBEXPrivateLabel.config. BaseDir's meaning changes, so I still need to check any other users of it. A test should assert that the computed path starts with BaseDir in both branches and contains FENROBEX exactly once.